Reading a link field definition from schema XML fails with a NullReferenceException when the definition has no AllowedTargetSchemas element. That element should be optional. When it is absent, the field should load with an empty list of allowed target schemas instead of crashing.

Right now ReadFromElement takes the AllowedTargetSchemas child of schemaFieldElement and goes straight into a foreach over its SelectNodes("*"). When the element is missing, the lookup returns null and that call throws. The comment in the code even says the element must be present. Real schema XML leaves it out, and a link field with no restriction is a perfectly reasonable definition. So the right fix is to check for null and skip the loop, which leaves _allowedTargetSchemas as it was. I don't want to throw a clearer exception instead, because that would still reject valid input. The comment about appending to what the list already holds stays true.

The sibling link definition has the same unguarded loop and needs the same guard. Description in the base ItemFieldDefinition has the same problem and should be handled the same way. A test should build a schema whose multimedia and component link fields have neither Description nor AllowedTargetSchemas. It should then check that the description is null and the allowed target schemas list is empty.